The battle fade-in and fade-out overlay effects load their prefabs without saying what asset type they expect. Now that the resource loader is moving to type-aware loading, these calls should request a GameObject so the effect prefabs keep loading and attaching to the main camera.

Right now addFadeInEffect and addFadeOutEffect call AssetManager.Instance.LoadRes with only a path, cast the result with "as GameObject", and hand it to GameUtil.AddChild under Camera.main.gameObject. The loader is probably changing, in other files, to take the expected type, or at least to honour it. A path-only call would then either fail to compile or return something that is not a GameObject. Because the "as" cast yields null instead of throwing, that would fail quietly. I pass typeof(GameObject) and keep the cast. It stays harmless, and it still guards against a wrong asset.

I am not adding a generic wrapper for now. These two call sites only need to match the loader's new form, and every other LoadRes caller in the project still needs a look to see that it passes a type too. Neither method checks effectPrefab for null before AddChild. That is unchanged, so a missing prefab still fails in AddChild. A test should load both Zhezhao_Move prefabs, check that a non-null GameObject comes back, and check that it ends up as a child of the main camera.